The test list shows a status, colour and icon for each test, but only for Passed, Completed, Fail, NotRun and NotComplete. Tests whose status is FormFilled, ResultImported, Failed, FormAttached or Untested, as manual forms and imported results can set, probably fall outside the colour mapping and look wrong. Filled forms and imported results should read "Completed" in green. Failed should read "Failed" in red like Fail. A partly filled form should read "Not Completed" in yellow, and Untested "Not Run" in yellow.

The status-display switch sets Status, TestLocation, AlertColor and StatusIcon from a TestStatus value. Passed and Completed share the green branch, and the text there is "Completed" only when the status equals Completed, otherwise "Passed". Fail goes red with "Failed". NotRun and NotComplete share yellow, and the text is "Not Completed" only for NotComplete, otherwise "Not Run". The enum also has FormFilled, ResultImported, Failed, FormAttached and Untested, and none of these reaches a branch. The export and import buttons now appear in the UI, so these states will come up more often. What a status outside every case currently does depends on the rest of the switch, which I still need to check.

I'll add the new values as fall-through cases to the existing groups rather than giving them their own branches, because the only per-state difference is the text. Two of the text conditions have to flip. The green branch should say "Passed" only for Passed and "Completed" for everything else. The yellow branch should say "Not Run" for NotRun or Untested and "Not Completed" for NotComplete and FormAttached. If I left the old checks as they are, FormFilled would show "Passed" and FormAttached would show "Not Run", which is wrong. Failed simply joins Fail in the red branch.

A test should pin down every enum value in these groups and check its text, colour and icon: Passed gives "Passed"; Completed, FormFilled and ResultImported give "Completed" with GreenAlert.png; Fail and Failed give "Failed" in red; NotRun and Untested give "Not Run"; NotComplete and FormAttached give "Not Completed" with YellowAlert.png. TestLocation should still be set from location in every branch. I should also check where the code that sets these statuses passes them in, to make sure it goes through this method.